When an item stack in the container is emptied and dropped from the item list, the item stays registered for ticking. Removed items keep getting ticked after they are gone. A stack that is removed, whether it is merged down to zero or consumed during a removal, should stop ticking at that point.

In the add path, when an incoming item matches an existing stack's type and the combined amount fits within maxStackableNumber, the amounts are summed. If the result is exactly 0, which happens with a negative amount, the stack is spliced out of _items. In the removal loop, a stack smaller than the remaining amount is spliced out and i is decremented. Neither path touches the tickable registration, so the item stays in the tick list after it has left _items. My fix is to call removeTickable right next to each splice, on tmpItem in the add path and on item in the removal loop. That keeps the two collections in step at the point of removal. The alternative is to filter stale entries during ticking, but that would hide the mismatch instead of preventing it.

The add path needs braces now that the condition guards two statements. The branch that only reduces an item's amount leaves the item in place, so it still ticks. I should probably check whether other removal paths, such as clearing or moving items, have the same gap. Tests should cover two cases: a stack merged down to exactly zero, and a stack fully consumed by a removal. Each should check that the item no longer ticks while the remaining stacks still do.